Code that looks up controllers through ProjectManager.GetController uses controller-type names that no longer match the current ControllerType enum. In this page it asks for the PROJECTOR member, which keeps the page from building. The projector lookups here should use the current enum member so the build succeeds and projector controllers are still resolved the same way.

This page asks ProjectManager for a ProjectorController in two places. One is the loop over _vm.AllProjectorList, which looks up each ProjectorObject by ObjId. The other is inside the ProgressBarWindow.ShowDialog callback that handles geometry switching for deviceItem.DeviceID. Both pass ProjectManager.ControllerType.PROJECTOR. The enum now seems to use member names that match the controller class, such as ProjectorController and FmpController. So PROJECTOR, like the older Projector, Mp and FMP spellings used elsewhere, probably no longer resolves. I'll switch both calls to ControllerType.ProjectorController. I'll leave the casts and the null check on controller alone, so the logic stays as it is.

I'm not adding alias members to the enum to keep the old names alive. The sibling pages are moving to the new naming too, including the AdjustDataTypes and HistoryType renames, and one set of names is easier to read. I still need to search the rest of the project for old enum spellings. A useful test would check that GetController with ProjectorController returns a ProjectorController for a known projector id.